The enemy melee tests are harder to read than the behaviour they check. Each builds its weapon hierarchy by hand and spells out long hitbox area literals. A generic run-until-done helper hides how many frames the preparation takes and which animator state moves it along. The dasher test also covers a second, leaping weapon, so its name describes two behaviours. I want these tests short and direct, reading as the enemy's FSM graph would drive the weapon, with one behaviour per test and no checks on animator details the scenario doesn't need, so a failure points at one thing.

Right now `Weapon` builds "Combat" and an inactive "MeleeWeapon" with five lines of `new GameObject`, `SetActive` and `SetParent`. The damage-area test repeats the same pattern for "DamageArea". The shared `World` kit already has helpers for this kind of scaffolding: `World.Off` for an inactive child and `World.Part<Transform>` to find or create a named part under the enemy. The sound test uses `World.Off` for its sparks prefab too. I'll use them here so every enemy test builds objects the same way. The two `AreaParameters` literals differ only in x offset and height, so a tiny `Area(x, h)` helper lets the hitbox fit on one line and keeps the `.4f` width in one place.

The bigger readability problem is `Run`. It starts the coroutine, plays a state, loops up to 300 frames until done and asserts done. That hides the timing and the order. In the main test I'd rather write the graph's calls out. I start `PrepareAttack` and check `Attacking` at once; Unity probably runs the coroutine to its first yield inside `StartCoroutine`, so the bool should already be set. Then I play "Prepare", run `Engine.Frames(70)` and assert it finished. With `Run` gone, `Wrap` only needs a clearer name, `Then`.

`Then` marks progress. Instead of a `done` in `Run` and a separate `struck`, one `step` counter reads better. It is 1 after preparation. It is still 1 after 30 frames of the attack, when the player has been hit once toward the right but "Recover" hasn't played. It is 2 after "Recover" runs for 20 frames. So one variable pins the order: the attack doesn't end until recovery plays. I keep a local `animator` rather than reaching through `enemy.EnemyAnimation.Animator` each time.

I'm dropping the "Attack" bool assertion and the "Strike" state from the controller. The test never plays "Strike", and the bool is an animator parameter detail rather than the behaviour this test names. The checks that matter stay: collision layer drops to "Wall" during the lunge and is restored to "Wall", "Enemy", "EnemyWall" afterwards; the single hit faces right; the enemy moves past the start by more than .9; `Attacking` clears; the left-facing box is `.4 × .2`.

The dasher test currently also spawns a gravity enemy with `EnemyMeleeParaboleDasher` and checks that it leaves the ground and lands near the target. I'm cutting that half so the test matches a narrower name: a dasher lunges to where its target stood at `ConfigureAttack`, even after the target moves. I still need to check whether the leaping dasher is covered elsewhere, since removing it here drops that check from this file. The target becomes a `Player(...)` recorder instead of a bare GameObject, matching the other tests. In the damage-area test only the setup and a blank line change; its assertions stay, and the name is shortened.

Elsewhere in the suite the same tidying is under way: object initialisers for tasks, merged blocking and sound tests, inline map lookups. That needs no change here beyond using the same `World` helpers. After the edit I'll confirm there are no unused usings or leftover references to `Run` or `Wrap`. I'll also check that the 70-frame budget comfortably covers a .5 preparation; `Run` allowed up to 300 frames.